The property names for Modbus identity data, such as "Modbus Vendor Name" and "Modbus Product Code", are typed as string literals in more than one place. The device-identification code and the device-scan code each spell them out separately, and the CIP identity names are handled the same way. Any slip in spelling would quietly break matching between scan results and identification results. Each name should be defined once and shared by every producer.

Today `TransformProtocolSpecificProperties` appends the Modbus identity properties to the caller's `FdtList<DeviceIdentValue<string>>`. Each name is a hard-coded string. Vendor name, product code and major/minor revision are always added. Vendor URL, product name, model name and user app name are added only when non-null. The scan-side code builds `DeviceScanValue` entries with the same seven literals, and it adds the optional ones even when they are null. Because the literals are copied, the two sides only agree by coincidence.

I'll use the names from `CipInfo` in `Fdt.Cip`, which needs a `using` here, instead of adding a second constants class inside the DTM namespace. The scan-side file and the CIP identity transforms get the same treatment. Those include "Vendor ID", "Device Type", "Revision", "Product Code", "Product Name", the protocol identification profile name and its "CIP Identity Object" value. Each constant must hold exactly the text it replaces, so anything that reads these names sees no change. The null checks and the order of entries stay as they are. A test should compare the emitted names against the old literals, both for the identification list and for the scan list, and confirm that null optional values are still skipped on the identification side.